Two problems in the DB admin form. First, when the app imports its generated .reg file, it waits a fixed second and then deletes the file. If regedit is slow, for example while an elevation prompt is open, the import can fail. Second, closing the form always minimizes it to the tray, which blocks Windows shutdown and logoff. Imports should finish reliably, and only a user's close should minimize.

The registry import writes the .reg file and starts regedit through ShellExecute with "/s". ShellExecute returns right away, so the code sleeps one second with Thread.Sleep(1000) and then calls File.Delete. That second is only a guess. If regedit takes longer, for instance while the user answers an elevation prompt, the file is gone before regedit reads it and the TcpPort value never gets set. I will switch to Process.Start("regedit.exe", args) and call WaitForExit on the process it returns. This still goes through the shell, so elevation keeps working, and the delete now happens only after regedit exits. The UI thread still blocks meanwhile, now for as long as regedit runs, and the comment should say so. A test should use a regedit that sleeps before importing. It should then check that the port value lands in the instance key and that RegIns.reg is deleted afterward.

frmDBAdmin_FormClosing cancels every close unless ib_Close is set. That includes WindowsShutDown, so the form stands in the way of logoff. I will add a check so that only CloseReason.UserClosing is cancelled. A test should call OnFormClosing with both reasons and assert that the user close is cancelled and the shutdown close is not.